The structured MEP extractor no longer builds against the current discipline-classifier API: the context record it hands to the classifier for its last-resort discipline guess now expects one more discipline value. The extractor should build again and keep classifying rows exactly as before, without steering that fallback towards any particular discipline, because at that point nothing about the row's discipline is known.

Discipline is decided in a fixed order: a recognised family's discipline (via Enum.Parse, which throws on a bad name), then electrical signals, then mechanical signals. Only when all of those miss does the code call _disciplineClassifier.Classify with a DisciplineItemContext. That context is mostly empty strings, with the description, the unit and an empty array filled in. The record's constructor now takes one more trailing MepDiscipline argument, probably a prior or hinted discipline, so this call no longer compiles.

The only honest value here is MepDiscipline.Unknown. The branch is reached only when primaryFamily is null and none of the four electrical or mechanical flags is set. Passing Electrical or Mechanical would invent a hint the row never gave and could bias the classifier. I would rather pass Unknown explicitly than give the record a default. That way a reader sees at this call site that no hint is supplied, and other callers still have to make their own choice. Other places that build DisciplineItemContext probably need the same decision and still need a look.

Nothing else in the precedence changes. A test should check that a row with no family and no electrical or mechanical signals still gets whatever discipline the classifier returns for its description and unit. It should also check that family-driven and signal-driven rows keep their current disciplines.